The private instance fields across the GUI classes don't follow the project's naming convention for private fields. Examples are the placement bounds and state, the window and the stored handle in the main-window class, and similar fields in the assistant dialog controller and the notify-icon class. They use bare camelCase, so inside method bodies they look like locals or parameters. I want every private instance field to carry the leading-underscore prefix consistently. That keeps the code readable and keeps style checks quiet, and it must not change any behaviour.

In this class the private fields placementBounds, placementState, window and currentWindowHandle are plain camelCase. They are used in several places. The CurrentWindowHandle property falls back to currentWindowHandle when there is no current Control instance. The window-lifecycle method creates the Form, then on teardown records its bounds (RestoreBounds when it isn't Normal) and its state before disposing it. WindowPlacementDeserialize reapplies the saved bounds and state when they exist. Because these fields share the casing of locals like form and instance, a reader can't tell at a glance which names are fields. This is purely a naming problem, and the logic itself is fine.

I'll rename each field to its underscore-prefixed form and update every reference. I won't use this. qualification instead, because the other GUI classes changing alongside, the assistant dialog controller and the notify-icon class, get the same underscore treatment. One convention across the codebase is the point. Public members such as CurrentWindowHandle and CurrentWindowInstance keep their names, so callers are unaffected. The XML doc comments refer to behaviour, not field names, so they can stay.

The risk is a missed reference. A stale identifier would fail to compile rather than silently change behaviour, so the compiler catches most mistakes. I'll still need to sweep the remaining files and check whether any reflection or serialization depends on field names. That seems unlikely for private GUI state, but I should check. No new test is needed. The existing ones should pass unchanged, especially any that cover closing a maximized window and restoring its bounds and state afterwards.